The clamp that keeps a status object's 48-pixel body inside the map assumes the map is always 100 tiles wide and tall. On maps of any other size, objects can be placed outside the map or pushed away from its real edge. The clamp should follow each map's actual width and height.

Right now Status.X and Status.Y are copied from Object and then clamped. If X plus 48 is greater than (100 * 48) - 1, X is set to (100 * 48) - 48. Y gets the same treatment. The comment's example also assumes 4800 pixels. That only holds for a 100×100 tile map. On a smaller map the clamp never fires near the real right or bottom edge, and on a larger one it wrongly snaps objects back to 4752. I'll use MapWidth for the X bound and MapHeight for the Y bound. That keeps the tile size of 48 and the shape of the comparison, and handles non-square maps.

The else branches that handle the lower side stay as they are. The comment's 4800 example still describes the 100-tile case, so it remains accurate as an illustration. I should probably check that MapWidth and MapHeight are in tiles and are set before this runs. A test should cover a non-100 map, such as 50×80, and check that an object past the right edge clamps to (50 * 48) - 48 on X and that Y clamps against 80 independently.